The static query cache no longer builds: its call that creates each cached `LoggedCompiledQuery` uses named arguments that the constructor and `BuildCompiledQuery` no longer accept. It should compile again and keep caching one compiled query per database type.

Right now, when the cache misses, the code builds a `QueryBuilderProvider` from `databaseProperties`. It calls `BuildCompiledQuery` with `queryBuilderProvider:` and `identityProvider:`. It then wraps the result in a `LoggedCompiledQuery` using `queryCompiled:`, `logQuery: true` and a fresh `QueryId`, and calls `TryAdd` into `_dbTypeSpecificCompiledQueries`, where a false result just means another thread won the race. The `LoggedCompiledQuery` constructor now takes `rootCompiledQuery` and `needsCopied`. `BuildCompiledQuery` names its parameter `queryProvider`. Because the call uses named arguments, it breaks.

The smallest fix is to rename the arguments and leave positional order and values alone. I keep passing `true` and a new `QueryId`, so each entry is still built the same way. The catch is the meaning of the flag. The comment above still says entries are created "with logging turned on". I need to check whether `needsCopied` means the same thing as the old `logQuery`, and reword the comment if it does not. A test should pin that a cache miss stores one entry per key, that repeated lookups return it, and that the flag reaches the wrapped query.